When a save operation's final write to disk fails, the caller never hears about it. The finish and failed callbacks are never invoked, so the game is left waiting on a save that will never complete. A failed write should end the operation as failed, the same way an error during the register walk does.

Today FinishOperating queues an AsyncTask that runs WriteToFileTask, and it passes only the post callback. That callback is what fires SuccessCallback and FinishCallback on the controller side. If the write throws, nothing reaches the caller, so a save that looked fine up to the write just stops silently. The AsyncTask probably already accepts a third, failure callback. That still needs a check, but it is a better fit than wrapping WriteToFileTask in a try/catch here and inventing a separate error path.

My plan is to add an optional p_failedCallback at the end of the parameter list and pass it through to the AsyncTask. Because it defaults to null, existing call sites keep compiling. The controller then supplies a failure handler that invokes FinishCallback and then FailedCallback, so FinishCallback fires on both outcomes. A test should make the write throw and assert that FailedCallback and FinishCallback run while SuccessCallback does not.